The photo save and share paths in SavePhoto each declare a local byte array, assign it the JPG encoding of the screenshot texture, and then pass it straight to File.WriteAllBytes. The temporary adds noise to code that is already repeated in three places. I want these spots tidied so they read directly, with behaviour, file contents and ordering unchanged.

There are three places in SavePhoto that write a screenshot to disk: the save-to-gallery path that writes to fileName, and two share coroutines that write to screenShotPath. Each one declares `byte[] data`, assigns `screenImage.EncodeToJPG()` to it, and uses it only as the argument to File.WriteAllBytes. I'll pass the encode call inline as that argument. It is a pure readability cleanup, the same as I'm doing for the single-use locals in TeachRotater and PermissionManager. Pulling the three copies into a shared helper would also be reasonable, but the surrounding steps differ in each place (the feedback call, the yields, the Instagram branch), so that is a larger change than I want here.

Order still matters. Encoding has to happen before Destroy(screenImage), and the file has to be fully written before NativeShare gets the path, as the existing comment says. Passing the encode inline keeps both of these, because the write is synchronous and finishes before Destroy runs. To test it, I would check that saving and sharing still produce a readable JPG at the expected path.